Two print-layout tests each carry an identical block that polls the printed output for a surname and parses its coordinates. I want that wait-and-locate logic to live in one shared test helper, so the tests stay short and any fix to the printer wait happens in one place.

Today, in DrukowanieKartyTesty and again in KartyTesty, each test loops up to 60 times. On each pass it runs a regex over Wydrukowane(Od), looking for a word element whose text is the surname, and sleeps 500 ms between tries. It then asserts that a match was found with the message "brak wydruku z" plus the surname. Finally it parses the xMin and yMin groups with Double.Parse in the invariant culture and checks each against a range. The two copies differ only in the expected ranges, so the lookup is plain duplication.

I'll add a function to the Pomocnik module that takes Od and the word and returns x and y as a Double array. It will wait through the existing Czekaj helper with a 30000 ms limit, which is the same total as 60 × 500 ms. Each test then only asserts on element 0 and element 1. Using Val for parsing is culture-independent with a dot decimal, so the invariant-culture parse isn't needed.

One thing to check is what Czekaj does when it times out. It should probably fail the test clearly rather than fall through to reading groups from a failed match. The explicit "brak wydruku" message also goes away. The word is still inserted into the pattern unescaped, as before.